Signing in from another computer on the local network lets anyone guess PINs endlessly. A wrong PIN there is recorded as a failed login and simply refused, but it never counts toward the lockout that applies to ordinary sign-in. A user's account can therefore be probed over the network with no throttling. Wrong PINs entered from a network station should count toward the same lockout, with the same escalating wait, as local attempts. Once locked, the caller should get a "too many attempts" error saying how long to wait. A successful sign-in should clear the count.

The station sign-in path reads `pin_hash` and `locked_until` for the user. On a wrong or empty PIN it appends a `LoginFailed` entry, "PIN incorrecto · desde otro equipo de la red local", and returns null. It never touches the `failures` or `lock_streak` columns. Repeated misses from the network therefore never reach the threshold, and whatever lock check uses `until` never has a lock set by this path to enforce. Success also leaves earlier counters in place. The fix is to mirror the local bookkeeping here rather than invent a separate scheme. That means reading `failures` and `lock_streak` along with the existing columns, and reusing `MaxFailures` and the `LockMinutes` ladder, which the local sign-in probably already uses. I still need to confirm that.

On a miss I increment `failures`. When it reaches `MaxFailures`, I set `locked_until` to now plus the step's minutes, reset `failures` to 0 and bump `lock_streak`. The streak index is clamped to the last entry of `LockMinutes` so repeated locks don't run off the table. Below the threshold I persist the new count and clear `locked_until`. The audit entry should say whether the miss caused a block and for how long, with "1 minuto" singular versus "N minutos". On a lock I throw a `ClinicException` with `ClinicError.Locked` instead of returning null, so the caller can show "Demasiados intentos. Espere …". On success I reset all three columns, but only when one of them is non-zero or set, to avoid a needless write on every login.

The test should sign in with a wrong PIN four times from a station and expect null each time. The fifth attempt should throw with `ClinicError.Locked`. This pins down the threshold and the exception type, and that network misses now count at all.